The ticket-close procedure model in the Buy area no longer builds or routes correctly against the rest of the client. It calls the message box helper through a namespace prefix that no longer matches, compares line item status directly with the enum, and hands positional wrapper objects to the controller when opening the customer editor, fingerprint, mobile signature and combined signature/fingerprint/picture screens. I want the close procedure to compile again and open those screens with the right values. Its checks, warnings and step order must stay exactly as they are, because cashiers rely on them when closing buy tickets.

This model drives a chain of checks when a buy ticket is closed. Each step either calls Next(), opens another screen, or shows a warning through Helpers.MessageBoxHelper and lets the user fix something first. The steps cover quantity against weight on EA and LD items, the reverse check for weight-based units, zero tare, zero value, a missing delivery vehicle, reward tier, customer age, ID expiry, certificates, fingerprint, signature and Jpegger captures. Several steps open other screens through Controller.Action and pass arguments as W<Guid>, W2<...> or a long W6<...> whose type arguments and constructor arguments only line up by position.

The surrounding code has moved. The shared helpers now live in FenlaRa.Client.BackOffice.Wpf.Classes, with MessageBoxHelper in Classes.Helpers. The new Helper and Jpegger classes import that namespace and call MessageBoxHelper directly, so the Helpers. prefix here should go and the file should rely on a using for that namespace. I still need to check that this file has that using. The line item's TicketItemStatus is evidently an int now, so comparing it with TicketItemStatus.Active no longer compiles. I will cast the enum to int in all four filters: the EA/LD check, the weight-based check, zero tare and zero value. That keeps the meaning, which is that only active lines count. Changing the property back to the enum would ripple into other code I shouldn't touch. The reference Models.TicketPay.CaptureSignatureFingerprintAndPictureViewModel, written from inside the Models.Buy.Models namespace, is unclear in how it resolves. Writing TicketPay.CaptureSignatureFingerprintAndPictureViewModel lets lookup climb to the Models namespace, where TicketPay should be found.

The bigger change is how I pass controller arguments. The W wrappers pass positional values to action methods. I'll pass anonymous objects whose property names are the action parameters. The editor calls get id; FingerprintWebCall gets cameraCaptureInfo and customerid; MobileSignatureClose gets ticketnbr and disclaimer. CaptureSignatureFingerprintAndPicture gets enableSignature, enableFingerprint, enablePicture, ticketHeadId, ticketNumber, receiptNumber, customerId, customerName, amount, disclaimer and fingerPrintCaptureInfo. Named values are also easier to read than eleven positional arguments, where swapping the two Guids or the ticket and receipt numbers would go unnoticed.

The risky part is the names. They have to match each action's parameter names, and I'm mixing casings here (customerid next to customerId, ticketnbr). I need to look at the controller methods and check whether the framework matches names case-insensitively. If it doesn't, a mismatch would probably show up at runtime as a default value rather than a build error. The values must stay as they are. The ID-expiry prompt edits the CustomerId, while the certificate prompts edit the PayToId. enablePicture stays false. customerName still falls back from TicketInfo.Company to TicketData.CompanyName when the company is empty.

Nothing else should change in behaviour. The warning texts, the YesNo buttons, the Yes branches that open the editor, and the ShowError calls that stop the queue on a failed response all stay put. The MobileSignatureClose call still returns at once and resumes in MobileSignatureClosed. The other files that move MessageBoxHelper and switch to named parameters are changing alongside this one, so this file only has to follow them.

For tests, I'd pin down a few things. Each status filter should ignore non-active lines, for example an inactive EA line with weight and zero quantity should not trigger the warning. The EA/LD and weight-based checks should remain mirror images. Each Controller.Action call should receive an argument object whose property names and values match what the target action reads. The combined capture call deserves the most care, since it has both Guids, both numbers and the company fallback.